The per-pixel loop in this effect uses names like BelvitraBYTE, BelvitraRBYTE, BelvitraBBYTE, BelvitraA and BelvitraB. They say nothing about what the values are, so the gradient-magnitude step is hard to follow or review. The names should say what each value means, with output unchanged, so the effect can be maintained alongside the other effects now being made readable.

For each pixel, the loop takes the low byte of sourcePixels[pos] as the centre value. It reads two neighbours from grey, one at x + _offsetX and one at y + _offsetY, both through PixelOps.GetSafePixelPosition because the offsets may be negative or run past an edge. It squares the difference between the centre and each neighbour, adds the two, takes the square root, and indexes _lut with the truncated result. That value then goes through _blendMode for R, G and B. The logic is sound, but the names hide it. BelvitraB actually holds the horizontal term and BelvitraA the vertical one, which is backwards from what the letters suggest.

I am renaming only: pointR for the centre, pointXR and pointYR for the neighbours, and deltaX and deltaY for the squared differences. Pulling the computation into a helper is tempting, but it would change the shape of a hot loop for no functional gain. The existing comments already explain the edge handling, so I leave them alone. Every cast, array, offset and sum order must stay exactly as it is, including that the centre comes from sourcePixels and the neighbours from grey. A test should pin byte-for-byte identical output for a fixed image with negative and positive offsets, so the edge pixels are covered too.